When a tag event loses its last viewer, the service's cached entry for it is not reliably cleaned up. The entry is only dropped when its reference count happens to land exactly on 1. Otherwise a later subscriber to the same tag can be handed a stale event that no longer receives value changes. The handler also mutates the shared map without locking. Stale entries should always be cleared so new subscribers get a live event.

The handler looks up the entry in eventsByTagKey by reference equality on the event instance. It returns if the default pair comes back with a null Key, or if ev is null, or if countsByKey has no entry for ev.Id. Then it decrements the count and removes the map entry only when the count equals exactly 1. This is inconsistent with Unsubscribe, which removes at 0 or below. When the count doesn't land on 1, the entry survives even though TagProperty.RemoveEvents has already detached the event from its property. So the next subscriber reuses a dead event. The handler also never locks eventsByTagKey, unlike Unsubscribe.

I'll wrap the whole body in lock (eventsByTagKey). Once this notification fires, nobody holds the event anymore, so the count is irrelevant. I'll remove the countsByKey entry outright rather than decrementing it. If ev.Info is an ITagProperty, I'll call Subscribe(ev, false, false) to make sure it is unsubscribed. Then I dispose the event and remove the map entry. I still need to check that Subscribe with false is harmless when RemoveEvents has already detached the event, and that disposal isn't repeated elsewhere. A test should cover several subscribers, then all of them dropping off, then a resubscribe. The last step should yield a new event instance that receives changes.